When a database conversion fails, the cleanup step deletes the half-made output file. If the engine still holds that file, the delete throws an IOException and the whole call errors out. It should instead report failure as usual by returning the empty name, leaving any locked file in place.

At present the method clears the Firebird pools with FbConnection.ClearAllPools and then calls File.Delete on databaseFilePath whenever result is null or empty and databaseFilePath is not null. The pool clearing does not guarantee that the engine has let go of the file. If it still holds it, File.Delete throws an IOException. That exception escapes a method whose contract on failure is to return an empty name, so callers that only check the returned name get an exception instead.

I will wrap the conditional delete in a try that catches IOException, log a warning through IoC.Get<ILogger>(), and fall through to return result unchanged. A retry loop with sleeps would be the other option, but the goal here is only to keep the failure path quiet; a leftover file is acceptable. I catch IOException only and not everything, so other errors still surface. The comment needs updating to say a held file may stay. A test should hold the output file open on a failed conversion and check that the call returns "" without throwing.